When an object that was in the old list has been destroyed before the lists are compared, the add/remove extraction should still report it as removed and report nothing as added. Callers depend on that report to drop their references and clean up after it.

ExtractAddedAndRemoved on ListMergeUtils<GameObject> takes the new list, the old list and two output lists. Unity's overloaded equality treats a destroyed object as equal to null. So a destroyed entry in the old list is probably at risk of being skipped as if it were empty, or of comparing oddly against the survivors. Then it would never reach removedList, and whoever owns it would keep a dangling reference. I need to check how the merge compares and filters entries, and make sure a destroyed old entry falls through to the removed branch rather than being treated as a null placeholder.

The test should pin down this case. Destroy o[1] with DestroyImmediate, so it is gone at once and not at the end of the frame. Then take the new list "2" and the old list "12". The added list should be empty and the removed list should hold just object 1. The existing theory covers live objects, so this fact adds only the destroyed case.